The MTP tab shows 32-bit values as a low-word row and a high-word row, but the words are formatted with only two hex digits minimum, so a value such as 0x0012 shows as "0x12". The code that reads a 32-bit MTP value also ignores a failure of its first word read. Words should always show as four hex digits, and a failed first read should count as a communication error.

When a 32-bit MTP value is written into PMtpTabDataGridView2, each 16-bit half is turned into text with ToString("X2"). That sets only a minimum of two digits, so small words lose their leading zeros and line up differently from full ones. The comment there says the pair matches what the Coef handler writes, so the fix is to format both halves with "X4". Each half is already masked with 0xFFFF, so four digits always fit.

In the MTP read path, the first readData of MTP_PROT_RDATA throws away its return value. noErr is first set by the later write/write/read chain, so a failed low-word read still passes. I declare noErr from that first read and AND the chain into it with &=. I keep the non-short-circuit &, so the later calls still run as they do now. A test should give a value whose words have leading zeros and check for four-digit text. It should also make the first read fail and check that the error path runs.